Two problems with the proxy handler. First, a timeout of 0 is treated as "wait zero milliseconds", so any async operation fails straight away with a timeout; 0 should mean "no limit", like negative values. Second, cloning a handler of a non-standard type drops one of its settings, so the clone behaves differently from the source.

In c_PUB, the check `this.timeout >= 0` means a timeout of 0 calls WaitOne(0, false). That returns false almost every time, so the code queues a socket close and throws ProxySocketException with status Timeout. Changing the test to `timeout > 0` makes 0 and anything below it wait without limit, and I'll update the comment to match. The timeout path closes `socket` on a pool thread. The field may already be null when the work item runs, so I'll read it into a local and only call Close if it is not null. Otherwise the pool thread throws a NullReferenceException. A test should check that a timeout of 0 does not throw, and that a small positive timeout still throws.

In the clone path, when Activator.CreateInstance creates the copy, the code copies c_CTB, c_DTB, c_ZSB and the rest, but not c_LSB. I'll copy c_LSB alongside them. I can't tell what c_LSB holds from its name. The other branch of the clone logic probably needs a look to make sure it copies the same fields.